The chart-of-accounts copy screen (menu 0400121) can be confirmed with the destination company and year left empty. It then copies the source plan into company '' and year '', leaving blank-keyed account rows in PLANCTAS that belong to no company. Other screens refuse empty required fields with a "Debe introducir…" message. This one should do the same: warn the user and copy nothing when the destination is missing, so a half-filled form cannot corrupt the chart of accounts.

The copy form reads a source company and year and a destination company and year from its text boxes, and runs the copy when its single button is pressed. Nothing on the destination side stops an empty value from going through, so with only the source filled the source accounts probably get inserted under a blank company and year. The other screens guard required fields with a "Debe introducir" dialog before acting. The natural fix is the same guard here: check the destination before any insert, show that message, and return. A database constraint would be the wrong layer, because the user would get an error instead of the usual prompt. I still need to look at how the form builds its insert to put the check at the right point.

The test should behave the way the user does. I seed one account, 5720099 "Banco", under company B2V and year 2099, then open the form through the menu with TercerosTests.Abrir. I focus and type into only the first two text boxes, so the destination stays empty. I press the button inside Sesion.Respondiendo, closing whatever dialog appears and collecting its text. The test then asserts two things: the dialogs contain "Debe introducir", and no PLANCTAS row exists for 5720099 with a blank company.

"Blank" is the edge case to be careful with. The company key may be stored as spaces or as NULL, so the check and the cleanup both use COALESCE(TRIM(EMIBCOD), '') = ''. Cleanup runs before the test, in case an earlier buggy run left blank rows behind, and again in the finally block together with closing the form. That way a failing run does not poison later tests.